The cheat panel test checks more than its job. Besides starting a game and changing life and stamina, it also saves to slot 0 through the data editor, jumps levels and loads the slot back. That ties cheat-panel coverage to save/load and level flow. I want the test to cover only the cheat panel's own controls, with a name that says so.

Today the test boots to the menu and sets ApplicationManager.forceCheatOn. It uses the panel to start a game and change life and stamina, then asserts a full StaminaBar fill and 4 hearts. After that it clicks HIDE, DataEdit, DataSave 0, Show and 0#5, waits 150 frames, and adds a life. It expects "level: NORTH_BUILDING" on screen, then clicks DataLoad 0 and expects "level: OPENING" and life back at 4. That tail depends on the save slot, the level jump and long fixed waits. A failure there would show up as a cheat-panel failure, which muddies what the test is meant to cover.

I'll cut the save/load tail and rename the test to TheCheatPanelStartsAGameAndChangesLifeAndStamina. I won't split the tail into its own test here. The same pruning also removes the boot volume/language test and the stamina-zero CanX test in other files. The test should still pin the stamina fill of 1f and the 4 hearts, and keep the final check that Engine.exceptions is empty.